The bot test that checks bots chase the ball and beat an idle side takes its first snapshot a fixed 13 seconds after the character picks. That timing suits the 1 VS 1 case, whose bot is at level 5. The 2 VS 2 case has level-1 bots and a much longer picking script, and probably needs more time before its first goal. The test should give each scenario a first look that fits it, so it checks the real behaviour instead of a timing that only one scenario meets. Its comments should describe the check in words that hold for both cases.

BotsChaseTheBallAndStrikeItIntoTheIdleSidesGoalUntilTheyWinTheMatch drives the game through the menus, runs the per-case character script, then waits a hard-coded 13 seconds, takes a show, waits 40 more and takes a second show. The first snapshot must show a bot (NYAMMO, DOLAH or BRODIN) at a positive x, no hpIcon1_4, and sprite hpIcon2_4 still present. The second snapshot must show the winTeam2 icon and the REMATCH text. The comment on the hpIcon1_4 check says "scored within 12 s", so the first look is tied to the 13-second wait.

The 2 VS 2 case puts level-1 bots in both teams, and its character script holds many waits of its own. Level-1 bots probably need longer than a level-5 bot to reach the ball and score, so one delay for both cases is the weak point. I could raise the shared wait to fit the slower case. That would slow the 1 VS 1 run and loosen its check that a level-5 bot scores quickly. I could also work the delay out from the script length, but that says nothing about how strong the bots are. A per-case parameter is the simplest fix. I add an int firstLook to the theory, pass 13 for the 1 VS 1 row and 25 for the 2 VS 2 row, and build the "wait" step from it. The 1 VS 1 case keeps exactly the timing it has now.

There is an edge case. The first look for the 2 VS 2 case must still come before anything that would break the s[0] checks, so hpIcon2_4 must still be there. The 40-second gap to the second look stays the same, so the win screen now has to appear by 65 seconds after the picks instead of 53, which is only more lenient. The bot-count regex checks on game.Errors do not depend on timing.

The hpIcon1_4 comment needs rewording to "before the first look", since a fixed 12 seconds is no longer true for every row. The test itself should pin down that each scenario scores by its own first look and still wins the match by the second.